Push notifications that carry an "image" in their payload show up without the app's notification icon and brand colour, because today those are only set when no image is present. The image should still become the large icon, but every notification should carry the same small icon and colour. Downloading that image also leaks its stream and misses Java I/O failures.

Right now the builder sets the large icon from GetBitmapFromUrl when the payload has an "image" key. It sets Resource.Drawable.notification_icon and colorPrimary only in the else branch, so image notifications get no small icon and no colour. Android probably needs a small icon to post a notification at all, so this branch is likely the worse bug. The fix is to set the small icon and colour every time, after the optional large icon. I keep the large-icon behaviour: a failed download still leaves it null.

In GetBitmapFromUrl the connection's InputStream goes straight into DecodeStream and is never closed. I'll capture it in a using variable so it is disposed after decoding, keeping the null-conditional for a null connection. The catch names a bare IOException. Failures from URL.OpenConnection and the stream are probably Java.IO.IOException, so I'll qualify the type to make sure they are caught and logged. A test should check that notifications with and without an image both get the small icon and colour, and that a bad image URL still logs and yields a null large icon.